In the code that adds static tabs to a Teams app manifest, the deserialized manifest object is held in a variable called `man`, which says nothing about what it holds. It sits right beside the `manifest` string, so the two are easy to confuse. The aim is a clearer name that makes the method easier to read. What the method produces must not change.

When `queueDef.Tabs` is anything other than `TeamsAppTabs.None`, the method deserializes the `manifest` JSON string into a `Manifest` object. It then adds a "Landing Page" static tab if the `SeekerLandingPage` flag is set and a "Chat History" tab if the `ExpertGuestDashboard` flag is set. Each tab gets a fresh GUID as its `EntityId`. Finally it adds the web server's FQDN to `ValidDomains` and serializes the object back into `manifest` with indented formatting. The object is called `man`, while the JSON text is `manifest`. When reading `manifest = JsonConvert.SerializeObject( man, ... )`, you have to stop and work out which one is the string and which is the object.

I am renaming `man` to `parsedManifest`, which says it is the deserialized form of `manifest`. I considered reusing `manifest` by shadowing it, or renaming the string instead. The string is probably the method's parameter or an earlier local that is returned at the end, so renaming it would touch more code for no gain. The variable only exists inside the `if` block, so every use of it is in this method and nothing else needs changing. Behaviour stays exactly the same, so existing tests of the manifest output should pass without edits.